On the printers page, when cancelling a print job fails, or after clearing the print queue, the error or result message the user should see is lost because the page refreshes afterwards and replaces it. The user should always see the outcome of the action.

Right now OnCancel calls "cancel-print", shows Notice(res.Error) on failure, and only then awaits RefreshAsync. OnClear does the same: it shows either the reply's "message" property or the error, then refreshes. The comment in OnClear says only that the "message" property is shown, but if the refreshed view sets its own notice, whatever RefreshAsync puts up probably overwrites the message just shown. The user clicks cancel or clear and never learns whether it worked, or why it failed. I still need to check inside RefreshAsync how it touches the notice.

I want the refresh to keep running even when the call fails, so the job list reflects the server's state. Skipping the refresh on error is therefore not an option, and neither is a larger change to how RefreshAsync handles the notice. Moving the Notice call to after the awaited refresh is the smallest fix, and it keeps the "refresh even on failure" behavior. I will update both comments to explain the ordering. A test or manual check should confirm that after a failed cancel, and after a clear, the notice still shows the result once the refresh finishes.